When a chest gives a quest that has not yet become active, that quest's map cannot then be picked up or followed. Looking up the quest by its ID fails until the quest is active. A quest should be found by ID whether active or not, so the map can be picked up and the quest completed.

Today GetItemData<T> walks a list of table lookups and returns the first match. Every entry, the quest table included, uses GetRecord, and by the doc comment that returns only the active record with the given ID. A quest is given (a chest with a questID hands it to the player) before its record is active, and QuestMap.CanInteract probably resolves the quest through GetItemData. So a freshly given but inactive quest resolves to nothing, and the map never offers its pickup prompt.

I'll swap only the quest lookup for a direct TryGetValue on SDQuest.AllRecords, returning the SRQuest or null. That keeps the lookup-table shape, and the other tables keep using active-only GetRecord. I'd rather not change GetRecord itself, because other callers probably rely on its active-only meaning. The doc comment should note the exception. A test should start a new game, register an inactive quest, open a chest that gives it, and check that the map shows PROMPT_PICKUP and that interacting with it completes the quest.